When a song preview is stopped and another song is picked soon after, the earlier fade-out keeps running and cuts off or quiets the new preview. Any pending preview transition should be cancelled when a new one begins, so the selected song plays normally.

Both the stop path and the play path cancel the previous switchSongCoroutineInstance with StopCoroutine on this controller. The stop path, though, starts stopSongCoroutine on MenuNavigator.instance, so the fade-out keeps going even if this object is deactivated. Unity ties a coroutine to the behaviour that started it. Calling StopCoroutine on the controller therefore probably does nothing to a fade running on MenuNavigator. That fade then keeps lowering or stopping the audio after a new preview has started.

I'll keep the existing local StopCoroutine and also stop the same instance on MenuNavigator.instance, in both places. The stored instance could have been started on either object, and asking a behaviour that isn't running the enumerator to stop it should do no harm. I could record which object started it, but that means more state for no real gain. I still need to check that MenuNavigator.instance is always set whenever these paths run. A test should stop a preview, pick another song right away, and then check that the new preview is still playing at full volume once the old fade would have finished.